Several methods in this scene class use names that say nothing about what they hold. A local called `component` means a TP tracker in one place, a canvas in another and a character controller in a third. The loop variable is `canvas2`, though there is no `canvas1`. The temporary background object is `obj2`. The field that records when the app was paused is just `st`. Reading the pause and resume time-limit logic or the camera rebinding means working out each name from its context. I want clear, descriptive names throughout, with no change in behaviour.

The code works, but its names hide intent. The teardown path gets the `CpUserTp` component into `component` and unsubscribes `HeaderField.SetTp` from `OnUpdateTp`. The camera setup and `ReSetCameraToCanvas` both put the "Canvas-Foreground" canvas into `component`, then loop over every `Canvas` as `canvas2`. Only those named exactly "FieldCanvas" or "BattleCanvas" get their `worldCamera` changed. The two player lookups store a `CpCharacterController` in `component` and return it. The pause handler writes `Time.realtimeSinceStartup` into `st`. On resume it computes `num` as the gap and adds it to `FieldInfoItem.TimelimitCount` only when the gap is not negative. The battle background getter instantiates `BattleBgBase` into `obj2`.

The problem is that one generic name carries several meanings. Someone reading the controller lookup sees `component.SharedData.save_data_photon_.UserId` and has to scroll up to learn it is a character controller. `st` is the worst case. It is a class field declared in another file of the same class, so a reader cannot tell from the declaration what it holds. Only the pause branch shows that it is a timestamp.

I will rename each local to say what it is. The TP component becomes `user_tp`. The foreground canvas becomes `foreground_canvas`, and the loop variable becomes plain `canvas`. The two lookups use `controller`. The gap becomes `paused_seconds` and the instantiated object `battle_bg`. The field becomes `pause_start_time_`. The trailing underscore matches the other private fields declared next to it, such as `client_`, `backup_layer_` and `bgm_`. I am keeping this to renames. The comments already point out that the lookups assume every view has a `CpCharacterController`, and that only the exact canvas names are rebound. Changing either of those is a separate change with its own review, and mixing it in would make this one harder to check.

The field is the part that needs care. Its declaration is in the other file, so it has to be renamed there as well, or the class stops compiling. I still need to search the project for any other use of `st` on this type, including string-based access or reflection. It is private and has no serialization attribute next to it, so Unity probably does not serialize it, and the rename should not drop any saved scene or prefab data. I will confirm that rather than assume it.

The new local names also need a check against what is already in scope. `canvas` and `controller` must not clash with a field or property on this class that the loop bodies use. The existing local `transform` already hides the inherited `transform` member, and I leave it as it is. Renaming `canvas2` to `canvas` is only safe if no outer variable named `canvas` exists in these methods, and there is none there.

Since behaviour should not change, tests should pin down what the names now describe. After a pause and a resume, `TimelimitCount` should grow by the time spent paused, and a negative gap should leave it unchanged. Both camera methods should set `worldCamera` on the foreground canvas and on canvases named "FieldCanvas" or "BattleCanvas", and leave other canvases alone. Teardown should remove the `SetTp` handler so a later TP update no longer reaches the header. The two player lookups should still return the first matching controller. A clean compile of both files is the first check.